The Mexican/donut kitchen tests can only set up a scene with a single resting customer. We therefore cannot check what happens when two customers want the same dish and one has waited longer. The kitchen setup also ties the number of square pans to a second count that every caller passes as the taco count.

Several Mexican kitchen behaviours have no tests at all:
- taco toppings giving the same recipe whatever order they go on,
- burnt food being binned, and whether that loses the level depending on the goal,
- double-tapping an unordered dish to throw it away.

I want a scene with any number of customers and seats, and tests for each of these behaviours.

Today `KitchenScene.Level(level, isFinish, dishes, squarePans)` sets `GameSetting.CUS_NUM` to 1. It builds exactly one seat with its coin effect and one `PlayerController`, and hands them to the manager as single-element `Customers` and `Seats` arrays. `Round_Pan_Num`, `Dish_Bugger_Num` and `Square_Pan_Num` are set separately. The Mexican helper in the tests calls `Level(level, isFinish, tacos, tacos)`, so the square-pan count always equals the taco count anyway. The tests then read the one customer through `KitchenScene.Customer`. That shape cannot express a queue of customers, and the queue is exactly what I need in order to test which customer a finished dish goes to.

I'm going to change `Level`'s last two parameters to `tacos` and `customers`:
- Square pans follow the taco count, falling back to one when `tacos` is zero, so a scene with no taco plates still has a pan.
- `Dish_Hotdog_Num` takes `tacos` directly.
- `CUS_NUM` becomes `customers`, and the seat-and-customer block runs in a loop with names suffixed by index.

I considered keeping the separate square-pan parameter, but no caller uses it independently, and the slot is better spent on the customer count. Since the scene no longer has a single customer, the test file gets its own `Customer(i)` helper that reads `GameManage.instance.Customers[i]`. The Mexican builder takes a `customers` argument defaulting to 1, so existing tests keep a one-customer scene unless a test asks for more.

Customer arrival goes through `GameSetting.ListTimeCusRandom`, so `Level` needs to seed it; I'll give it two one-second entries. For the waiting-order test I build the kitchen without running it, overwrite the arrival times with 8 seconds each, and run past that. Which scene customer ends up first in line probably isn't fixed by scene order. So rather than assume it, the test identifies the first customer by `indexCustomer == 0` and the other one as second. I'll have it check that the second customer's order is taco, taco, nothing, then cook and serve twice. Afterwards both customers should show 0, 3, 0, which only works out if each dish went to the longest-waiting order first.

`CookTacos` presses Taco and MeatTaco once per taco plate, runs 7.1 seconds, and taps every taco pan, so the plates hold cooked tacos for the topping tests. The topping test should pin these values:
- cheese alone gives 99, the placeholder for an unfinished taco,
- adding salad gives 6,
- tomato, tomato, salad across two plates gives 9 and 8,
- serving the 9 pays 16 coins and clears `Hotdog0` while `Hotdog1` keeps its 9.

That value is what proves toppings combine regardless of order.

The burn test is parameterised over donut versus Mexican and over `isFinish`, with the expected outcomes written into the inline data rather than derived, because which goals fail on a burn and which fail on binning is game rule I want frozen, not recomputed. `TimeBurnItem` is 8, so 15.2 seconds of running should leave the food burnt. At that point the test checks `hasBurn`, `AchievementControl.isBurn`, the lose panel and `numTypeError`. Tapping the pan should then clear `hasBurn`, set `hasBin`, zero the `Sausage0` square-pan state, and show or hide the lose panel as the data says.

The double-tap test cooks tacos and adds cheese so nobody's order matches, waits 0.6 seconds, then taps twice:
- the first tap leaves 99 on the plate,
- the second empties it, clears `Hotdog0` and counts one `item_trash`.

With the trash tutorial already seen, the trash tutorial stays off and the goal with `isFinish` 5 loses. Otherwise the tutorial opens and the level continues.